The PDV window's code-behind carries a long tail of `using` directives for MibeVio namespaces it no longer uses. This clutters the header, triggers unused-import warnings, and makes the file's real dependencies hard to see. These imports should go, with behaviour unchanged.

The file in namespace PDV imports many namespaces it does not appear to use: MibeVio.Util, MibeVio.Entity, MibeVio.BLL, a static import of MibeVio.Entity.Produto, several Enumerators namespaces (LogException, PermissionValidator, LogGerenciamentoTabletMesa), MibeVio.Util.Exceptions, MibeVio.Util.WPF, and the Funcionario and Fornecedor view-model namespaces. This is one file in a wider cleanup of stale imports across the solution. I keep System.*, the DevExpress namespaces, MibeVio.Comercial and the `Ean = MibeVio.Entity.Ean` alias, because the code probably still uses those.

The risk is dropping an import that a type or extension method silently resolves through. The static import of Produto is the one to watch, since nested types or members may be referenced unqualified. Extension methods from the Util namespaces need the same care. I confirm it with a build: any symbol that no longer resolves means its import goes back. There is no runtime behaviour to test beyond a clean compile and the window opening as before.